The insulating-width enum is referred to by many different member names across the calculation code, such as e80, eA80, Standard, Width80/Width120, SingleSlimline/DoubleSlim and SmallInsulatingWidth. This makes it unclear which width a check means. The narrow and wide widths should be identified consistently by the HP and SP product variants, so the resistance calculations choose their parameters reliably.

In this height-offset resistance calculation, `hpsp` is compared against `EInsulatingWidth.e80` in three places. A match selects ks of 17.2 (fck_min above 20.001) or 14.5 (otherwise), plus h_Tb 110 and h_SP 140. Any other value takes the 12.6/10.7 ks branch and the else heights. Sibling calculations test the same two-way split with different member names: eA80 in MVX, Standard or Width80 elsewhere. Nothing in the names makes obvious that these are the same narrow width. I am settling on one HP/SP pair, matching the "HP"/"SP" strings the shear-reinforcement code already derives. I am not keeping aliases, because aliases would preserve the ambiguity.

All three checks here must move together. A stray e80 would split ks from the heights. Since everything non-HP falls into the else branches, SP lands there as intended. Comments still naming e80, Standard or DoubleSlim, for example in the ZVX and GeoPlan code, probably need updating too. A test should pin down both fck_min branches for HP and SP: the ks values, h_Tb 110 and h_SP 140 for HP.